Three button handlers that talk to the engine swallow every exception with an empty catch. One is the kill button, which also fails when no row is selected. A failed kill, or a failed request or send in the other two, gives the user no sign that anything went wrong, so it looks as if it went out. Failures should be reported to the user instead of vanishing silently.

The handlers button2_Click (kill), the one that sends a request and waits on H_Zmq.ReceiveFromEngine with a 10000 ms timeout, and the third one that just calls SendToEngine each wrap their work in try with a bare catch and an empty body. Any failure disappears: a missing row selection when building the kill request, a problem in CreateRequest or SendToEngine, or an error while filling the sheet from the reply. The user may then believe a kill was sent when it was not. The least invasive fix is to catch Exception and show er.Message in a MessageBox. I keep the existing try blocks rather than adding row-selection checks or logging, because one surfaced message covers every failure path at once.

A timeout on the async receive is not an exception. It only makes success false, so that case still leaves the sheet untouched with no message, and the comments need to reflect that. The comment on the kill handler also has to say failures are now shown. A test should trigger kill with no row selected and expect a message box carrying the exception text.